The form's key handlers spot the Enter key by comparing against the bare number 13. Some places cast it to char and others use it raw. The report routines also build a fake Enter from that same number. This magic number makes the intent hard to read and is easy to get subtly wrong. I want every Enter check and every synthetic Enter across the forms to be written the same readable way, with no change in behavior.

Right now cmbposicion_KeyPress, comboBox2_KeyPress and comboBox3_KeyPress each test e.KeyChar against (char)13. When it matches, they mark the event handled and send a TAB to move on. Two report routines build a KeyPressEventArgs from (char)13 and hand it to txtsemanasgestacion_KeyPress, txtperimetrocraneano_KeyPress and txtañona_KeyPress, so those fields act as if the user pressed Enter. A sibling form has the same pattern, written as (Char)13 or a plain e.KeyChar == 13. The number carries the meaning only if you already know it is carriage return. I'll use (char)Keys.Enter everywhere, since Keys is already the WinForms vocabulary. Keys.Enter has the value 13, so casting it to char gives the same character, and every comparison and synthetic event behaves exactly as before.

I'm choosing a cast from Keys over a local named constant because it needs nothing new, and the other form gets the identical expression, so one spelling covers the whole project. The raw e.KeyChar == 13 checks on the other form also need the explicit cast, so all of them read alike. It's probably worth searching for any leftover 13 used as a key code. A test should confirm that a KeyPressEventArgs built from (char)Keys.Enter still triggers the same focus moves or TAB handling, and that the report routines still run the field handlers in the same order.